The imported-script repository never surfaces a script's compatibility version. It is lost when a script is written and when descriptions are read back. The repositories also share one storage, as the plug-in registers them. Because of that, some reads and deletes (the favourite script by priority, lookup by GUID, delete) can work against stale tracked state left by another repository. Scripts should round-trip their compatibility version, and these operations should see the current database contents.

Right now the repository maps Name, FileName, Version, CreatedBy, Enabled and Description when it builds the stored entity from an import. It maps the same fields when it projects rows into descriptions, in both the anonymous select and the final description object. CompatibilityVersion is in none of these, so a value set on the import never gets stored, and it never comes back on the description. I need to add it to all three places. If any one of them is skipped, the value is still silently dropped.

The stale-state issue comes from the shared storage. Every repository holds a _context, and another repository can change rows through its own context. DeleteScript, GetFavoriteScript and GetScriptByGuidId then run against a context that may already be tracking old entities. I follow the pattern other methods already use and call _context.Recreate() at the start of each. I prefer that to adding AsNoTracking or reloading single entities, because it also covers the Include on ImportedScript in GetFavoriteScript. DeleteScript also clears _taskToDo, so it keeps doing that first. SetUserSettings in the settings repository needs the same treatment, since it loads and then edits a tracked record.

A test should import a script with a compatibility version. It should then add a profile, settings with priority 1 and a parameter schema through the separate repositories over one storage. After that it reopens the file and checks that the description carries the version. It also checks that GetFavoriteScript(1) finds the script, even though the settings were written by another repository.